The form's designer setup code casts each control's Anchor value back to AnchorStyles, even though combining AnchorStyles flags already gives an AnchorStyles value. This affects groupBox1, clbPlugins, lProject and lEAPath. The casts are noise: they make the layout code harder to read and may draw redundant-cast warnings from analyzers. The code should drop the casts. Every anchor must keep its current flags, so resizing and layout behave exactly as before.

In the form's component setup, four controls get their Anchor property from OR-ed AnchorStyles members, each wrapped in an explicit (AnchorStyles) cast. groupBox1 and clbPlugins anchor to Top, Bottom, Left and Right. lProject and lEAPath anchor to Top, Left and Right. In C#, the bitwise OR of two values of the same enum type already has that enum type, so the cast is an identity conversion and does nothing. That is why I can remove it without any change to how things behave.

I could also collapse the combinations into a single precomputed value, or pull them into a shared helper. But that would hide which edges each control sticks to, and it would drift further from the style the rest of this initialization code uses. Keeping the explicit flag list and dropping only the cast is the smallest change, and it is still the clearest to read. I keep the flag order as it is, so a reader comparing old and new text sees only the cast disappear. Since this looks like designer-managed code, the designer may add casts back the next time it regenerates the method. That is harmless, but worth knowing.

Nothing else needs to change. The properties keep their type and their values, so other code that reads Anchor is unaffected. A check should confirm that the project still compiles and that each of the four controls ends up with the same AnchorStyles flags as before. A resize of the form should show groupBox1 and clbPlugins stretching in both directions, and the two labels stretching only horizontally.